Sukuna's World slash is meant to take a fixed share of the player's maximum health, but worn armour still cuts it down. An armoured player takes much less than the configured amount. The slash should land its full configured share whatever the player is wearing.

Right now the Sukuna test fires "jjk_sukuna world" at an unarmoured player. It checks that the health lost equals SukunaConfig.World times 0.7 times 0.7 times the player's max health. That passes only because nothing is worn. With armour on, the game's own reduction shrinks the hit, so the slash no longer does what the config says. I want the boss to raise his hit by exactly what the game's armour step will take off, so the damage that lands matches the intended share. That keeps the hit on the normal damage path. I would rather not skip that path by setting health directly. The armour reduction is probably not a flat subtraction, so the boost has to undo the game's formula, not just add the armour value.

The test should pin this with real, heavy armour. I'll equip a flametal chest, run the world slash, and keep the same assertion. The unequip and removal go in a finally block, so the armour can't affect the nineteen-finger section that follows in the same test.